The keyed-state enumeration for IXL terminals has several names for each of its four values: one set used by the password dialogs, one used by the file download, plus the underlying ones. It is unclear which name to use, and different parts of the code read differently for the same state. Each state should have exactly one name, used everywhere, with no change in behaviour.

In three places the transfer library builds a new `IXL` from the driver and calls `ixl.GetKeyedState()`, and one of them is gated on `id.MajorRevision >= IXL_AUTHENTICATION_VERSION`. Each compares the result to `eKeyedStateUnKeyed` and, on a match, sets `TerminalProtected` and goes on into the authentication path. `eKeyedStateUnKeyed` is only an alias for `Idle_Protected`. The dialogs likewise use `Virgin`, `Open`, `Locked` and `Failed`, which stand for `Idle_Unprotected`, `Active_Verified`, `Idle_Protected` and `Active_Unprotected`. Because the enum holds duplicate values, `ToString()` on a state can return any of its names, and a reader has to look up the mapping to know what a check means. I want to delete the aliases rather than mark them obsolete, so nothing can drift back to them.

Every comparison therefore moves to the name with the same value. Here that means `Idle_Protected`; in the dialogs it means the matching mapping. Since the values are identical, behaviour should not change. The compiler will catch any use I miss, though other callers probably still need a look. A test should pin down that a terminal reporting `Idle_Protected` still sets `TerminalProtected` and takes the same path as before, and that the other states do not.